The integration tests turn native strings from the data engine (error messages, load results) into .NET strings with their own small routine, separate from the one the add-in uses. It reads the pointer as ANSI, which matches UTF-8 only under Mono, then frees it. So the tests check a decoding path the shipped code does not use, and the two could drift apart, for example on non-ASCII text. I want every test, including the MySQL workflow tests, to take native strings through the same conversion the add-in itself uses, with no second copy in the test helpers.

Today the test helper class Behind has a public static Text(IntPtr). It calls Marshal.PtrToStringAnsi on the pointer, frees it through DataExecuteReference.free_string when the pointer is non-zero, and returns the text. Its own comment says the ANSI read is UTF-8 only under Mono. Behind uses it after get_table_data_api and execute_sql_query_api, and for the result of load_excel_selection. The workflow tests call it directly on the results of load_csv_data and load_txt_data, and on the error from a disconnected query. The MySQL test file calls Behind.Text in the same way.

The problem is duplication. The add-in already has to copy and free these native strings in its own code, and DatabaseConnectionHelper in obdanor.addin.Helpers has a TakeText for that job. A test-only copy can differ from it in encoding, null handling or freeing. A test could then pass while the real add-in garbles or leaks a message, or fail for reasons that have nothing to do with shipped behaviour. I could fix Text to decode UTF-8 on every platform, but that still leaves two routines to keep in step. Deleting Text and calling TakeText everywhere is simpler, and the tests then exercise the real path.

The swap must keep the current semantics. Text freed the pointer exactly once and tolerated IntPtr.Zero. For a zero pointer, PtrToStringAnsi returns null and nothing is freed. That matters in Query: on success err is probably zero, and the message feeds Assert.True(rc == 0, msg). It matters in Execute as well, where the message is only used when rc is non-zero. Before I switch, I need to confirm that TakeText also returns without freeing on a zero pointer, and that it frees exactly once. If it frees twice or dereferences null, the tests will crash instead of asserting.

Execute has a retry path. When the wrapped SQL fails and differs from the original, the first err is taken and discarded only so it gets freed, and the query runs again with the plain SQL. That call has to stay even though its result is ignored. Otherwise the first error string leaks, and err is overwritten by the second call. The "DB ERROR: " prefix and the null result for an empty v stay as they are.

Other places have to change with this. Every call to Behind.Text in this file becomes a call to the helper. That covers Query, Execute, the selection load, the CSV, TXT and XLSX load tests, and the disconnected-query test. The MySQL test file makes the same swap and needs a using for obdanor.addin.Helpers. This file needs that namespace in scope too, and I should check it is already imported. Once Text is gone, the build will catch any remaining reference to it.

The existing assertions already pin the important behaviour through the shared routine. The exact messages "Loaded 3 rows into table csv_items", "Loaded 2 rows into table txt_items" and "Loaded 2 rows into table xlsx_items", the MySQL "Loaded 2 rows into table csv_items", and the "not connected" text on a disconnected reference must all still come through unchanged. The success paths must keep working with a zero err pointer. A further test worth adding would load a value with non-ASCII characters and read back a message containing it. That would show the shared routine decodes UTF-8 correctly on the platform where the tests run.